Every derived value this compressor object reports comes out wrong. The calculations never see the capacity, power, current or mass-flow coefficients that are set on the object. They get nothing. On top of that, MassFlow just repeats the current figure. I want each curve result to be computed from the coefficients the caller supplied, and MassFlow to be a real mass-flow result. Without that, performance figures built on this object are meaningless.

Right now the private `coefficients` field is hard-coded to null, and that null is passed to every CompressorEngine call. So the public CapacityCoefficients, PowerCoefficients, CurrentCoefficients and MassFlowCoefficients lists are never read. The MassFlow getter also calls `CalculateCurrent` instead of `CalculateMassFlow`, so it just mirrors Current. Both faults need fixing. Fixing only one still leaves MassFlow wrong.

I'll turn `coefficients` into a computed property. It builds the keyed list the engine expects: C0..C9 for capacity, P0..P9 for power, A0..A9 for current and M0..M9 for mass flow, with each index taken from the list position. Any null list is skipped. Keeping the same member name means the existing call sites stay as they are. Building the list on each access, rather than caching it, means later edits to the public lists are picked up. The cached result fields, though, probably need a look so they don't keep stale values after coefficients change. I'm assuming the engine looks coefficients up by exactly these string keys, so I should check its lookup code. A list longer than ten entries would produce keys like C10. Whether the engine ignores those needs a look. The stale doc comments on the field and on MassFlow have to go. Tests should set known coefficients and check each result against the polynomial. They should also confirm that MassFlow differs from Current when the two coefficient lists differ, and that a null list doesn't throw.